Every time a property row's label text is set, a brand-new tooltip object is created and attached to that label. Rows whose labels get renamed pile up tooltip objects that are never released. Each row should keep one tooltip that simply shows the current label text.

Today the label property setter in PropertyRow assigns _name.Text and then calls setTip, which allocates a fresh ToolTip and calls SetToolTip on the label. Nothing keeps or disposes the earlier ToolTip instances. So each rename leaves another component registered against the same Label, and they are probably kept alive by their hooks into the control. The comment in the setter already admits this. The fix is to give each PropertyRow a single ToolTip field, created with the row, and have setTip call SetToolTip on that instance. SetToolTip on an existing ToolTip replaces the text for that control, so the latest label text wins.

I could create one ToolTip for the whole table instead. Per-row is simpler and keeps setTip's signature unchanged, so callers stay as they are. The setter comment needs updating to match. A test should set the label several times and check that the tooltip text equals the last value. It should also check that repeated sets do not add further ToolTip instances.